The generated Lua binding for the legion entry data has redundant clutter. The setters for legionId, robotId and regionId wrap the integer read from Lua in an explicit cast that does nothing, and a related wrapper file imports the same namespace more than once. This noise makes the generated code harder to read and review, and it can produce compiler or IDE warnings. The wrappers should read cleanly while keeping exactly the same behaviour when Lua assigns these fields.

Each of the three setters in the WarEnterLegionData wrapper works the same way. It fetches the object from stack slot 1 with translator.FastGetCSObj. It reads slot 2 with LuaAPI.xlua_tointeger, casts the result to int, and assigns it to the field. Any exception is turned into a Lua error through luaL_error. As far as I can tell, xlua_tointeger already returns a value of the same type as these fields, so the (int) cast converts nothing and is only noise. I'll drop the cast in the legionId, robotId and regionId setters and leave the try/catch, the object lookup and the slot-numbering comment as they are. I'll confirm the return type and the three field types before relying on this. If the two don't match, removing the cast would either break compilation or quietly change how values are narrowed, and that is not the goal.

In the other wrapper file, System.Collections.Generic is imported three times. I'll keep one import and delete the duplicates. This is purely cosmetic and doesn't affect name resolution. Since these wrappers are generated, the generator may emit the same patterns again, so its template probably needs a look too. A test should check that assigning each of the three fields from Lua still stores the expected integer, including negative values. It should also check that a bad object in slot 1 still comes back as a Lua error, not an unhandled exception.